The adaptive simulation check still calls the Microsoft.JScript conversion helpers, which Mono lacks, so building or running the test-assembly code there fails. The check should work on Mono and read the AdaptiveSimulation attribute exactly as it does now.

Right now the decision to expand the simulation passes the Test element's AdaptiveSimulation attribute (default "0") through Microsoft.JScript.Convert.ToInt32 and then Microsoft.JScript.Convert.ToBoolean. Only if that is true and dsAdaptive has more than one row is the empty adaptive group cloned per section row. The other Utility pieces are moving off Microsoft.JScript onto a shared JScriptToInt32 helper. So I'll call JScriptToInt32 here and wrap it in the framework's Convert.ToBoolean, which treats any nonzero integer as true, the same as JScript's ToBoolean on a number. I still need to confirm that the bare Convert name resolves to System.Convert in this file.

The cases to pin down match JavaScript. "0" or a missing attribute gives false. "1" gives true. A non-numeric string parses to 0 and gives false. "2.7" truncates to 2 and gives true. Surrounding whitespace is trimmed. A test should feed those attribute values and check that cloning happens only when the flag is truthy and there is more than one row. Once every caller is converted, the Microsoft.JScript reference can probably be dropped, but that still needs a look.